The table model definitions are cluttered with explicit casts on numeric literals, such as `(byte)2` for `IndexType` and `(byte)52` or `(short)2` on column properties. The casts add no information, and they make these definitions noisier to read and compare across model versions. They are also written inconsistently: `(byte)2` in some files and `(byte) 2` in others. The definitions should use plain literals everywhere, and every table should still describe exactly the same schema.

In this table, each `ModelIndex` sets `IndexType` with a cast literal: `(byte)2` for the unique key and the foreign-key index, and `(byte)1` for the primary key. Other tables in the model versions do the same thing. Some, like IVA_COEFICIENTE_UNIFICADO, also cast `SystemTypeId` and `MaxLength` on their columns. This table's own `PROV_VTA` column already uses bare literals (`SystemTypeId = 167, MaxLength = 2`), so the style is mixed even within one file. A C# constant integer literal converts implicitly to `byte` or `short` when the value fits, so these casts do nothing. That is probably why some definitions compile without them already.

I'm dropping the casts rather than introducing named constants for index kinds. Named constants would be a bigger, separate design change, and the goal here is purely cosmetic consistency. The main edge case is the property types. If `IndexType` were an enum rather than `byte`, the bare literals `1` and `2` would not compile. So I'll confirm the declared types of `ModelIndex.IndexType`, `ModelColumn.SystemTypeId` and `MaxLength` before sweeping every table file. The same cleanup applies to the sibling tables (IVA_RELACION_PROVINCIA_CP, EX_CAJA, BANCO and the others) so the style is uniform. Behaviour does not change. The existing schema comparison checks should still pass, and a test that compares each index's `IndexType` value (1 for the primary key, 2 for the others) would pin down that nothing shifted.